Saving a resolution in the settings form clobbers more of YBopt.cfg than it should. It overwrites the three bytes after the resolution index with zeros. Saving should change only the resolution byte and leave every other byte of the file exactly as it was, so other settings survive.

The save handler opens YBopt.cfg, seeks to 0x0E and calls bw.Write(cbx_Resolution.SelectedIndex). Because SelectedIndex is an int, Write emits four little-endian bytes, so offsets 0x0E through 0x11 get overwritten. The constructor only reads the byte at 0x0E. The three bytes after it are zeroed on every save, and whatever they hold is lost. The fix is to cast to byte so exactly one byte is written. That is narrower than reading back and rewriting the neighbouring bytes. Indices above 255 would truncate, but the combo box probably holds far fewer entries, so that does not matter here. The comment on the write also needs correcting.

The current test asserts the four-byte write directly and only spot-checks 0x0D and 0x12, so it would never notice the damage to 0x0F–0x11. I'll change it to snapshot the whole file before saving, patch only 0x0E to 7 in the snapshot, and compare the entire file. Any stray write anywhere in the file then fails the test, and the test still checks that the form closes.